After a message box is answered (OK, Cancel, or closed another way), the callback that was registered for it stays subscribed. Later broadcasts under the same key can reach a callback that should be finished, and old listeners build up over the session. Once a message box has delivered its answer, it should stop holding that callback, in every message box variant.

Today fcUI_MessageBox broadcasts the confirm result through Messenger<fcE_MESSAGEBOX_CONFIRM_TYPE> using _handler.ToString() as the event name. It does this in the cancel path, the OK path, and the path that picks CANCEL for CANCEL/OKCANCEL boxes. Each time, the listener stays registered afterward. The registration probably happens when the box is shown, so opening another box with a handler of the same ToString() leaves old and new delegates listening on one key. A later answer can then reach a stale handler, and registrations pile up. The fix is to call RemoveListener with the same name and _handler right after each Broadcast, inside the existing null check. I keep the handler attached until the result has been sent. The other message box classes, fcUI_StartScene_MessageBox and fcUI_MessageBox_Confirm, follow the same pattern and need the same edit.

Clearing _handler itself could also break the reference, but it would not detach the delegate from Messenger. The registry is the thing holding it. I still need to check whether this Messenger throws when removing a missing listener, in case some path already removes it. A test should answer a box, then show a second one, and confirm the first callback fires only once.